The sell panel in the shop throws an exception when the backpack has nothing selected, or when the selected entry is not an Item, such as a Gem. The panel should handle these selections and treat them as not equipped, not junked and not a quest item, without crashing.

In GuiShopSell the selected entry comes from GuiBackpack.Instance.GetSelectedIItem(). That can be null, either because nothing is selected or because there is no backpack instance. It can also be a Gem or some other IItem that is not an Item. The code still casts it with "as Item" and reads equipped, junked and itemRarity straight away. When the selection is null or not an Item, the cast gives null and the field access throws a null reference exception. The comment above those lines even admits this. The code already tests isGem with "is", so I guard each flag the same way with "itemObject is Item &&". Each flag then stays false when the guard fails.

I considered an early return when the selection is not an Item. I decided against it because the code after these flags probably still has to run. It reads GuiSlots.Instance.lastSelectedItemSlot and the equipped item for that slot, and it probably uses isGem. So I only guard the flags. Tests should check three cases. With a null selection and with a selected Gem, nothing throws and all three flags are false. With a normal Item, the flags match its equipped, junked and QUEST rarity state.